Linking cars to and unlinking them from a standby place does not behave reliably. Each link edit is handled on its own, so two requests touching the same car at once can interleave and leave duplicate or inconsistent car–standby rows. I want these edits to behave like the car links on charge and avoid places: a car passed twice in one request is linked once, re-adding an existing link changes nothing and returns 0, and edits to the same car run one after another. Counts from add and remove must stay trustworthy, because callers and tests rely on them.

Today the standby service exposes CarGetPageAsync, CarAddAsync and CarDeleteAsync. The add and remove methods call the generic AddLinksAsync and DeleteLinksAsync extensions on `this`, brought in from Common.Service.Pager.Extensions, with named arguments for the link repository, link ids, entity ids, a link expression and a key selector. The parameters also carry NotNull and GuidId attributes from Common.Validation. Nothing in these calls takes the affected car rows inside the current transaction, so two concurrent edits on one car are probably not serialized.

The car service now takes on that job: it locks car rows in the current transaction so link edits on one car run in order. I am sending both calls through CarService's AddLinksAsync and DeleteLinksAsync rather than keeping a separate locking step in every place service. The charge and avoid services need the same treatment, and that keeps the rule in one spot. The add signature barely changes apart from dropping named arguments: repository, car ids (passed as both link ids and entity ids), a filter on StandbyId, the CarId selector, and a factory for a new CarStandbyEntity. Delete takes a predicate builder instead, ids => e => e.StandbyId == keyValue && ids.Contains(e.CarId), so the helper decides which id set goes into the filter.

With the extension and validation namespaces no longer used, their using directives and the parameter attributes go away. Whatever validation those attributes provided still needs checking elsewhere; I should confirm what the car service helpers do with blank or missing ids. The car helpers appear to clean ids with DataIdSet.Create, and an empty set short-circuits to 0. The other place services that link cars need the same switch, and their interfaces should keep the same signatures.

A test should add a standby, charge and avoid place on a node, then call CarAddAsync with the same car id twice and expect 1. A second add of that car should return 0. Removing the link should return 1 and leave the car unlinked, and the charge and avoid services should behave the same way.